When a DXF INSERT carries a rotation angle (group code 50), the expanded block geometry does not come out turned as it should, especially when a rotated block is itself placed inside another rotated block. Rotated inserts should give correctly turned shapes and extents, with nested rotations combining, so that drawings using turned blocks load with the right geometry.

In getBlock, an INSERT found inside a block is expanded by a recursive getBlock call that is handed `insert` and `angle`. I need to check exactly which angle that is, but forwarding it into the nested expansion does not turn the collected entities correctly about this block's own insertion point, so nested turns do not combine. My plan is to pass 0 to the nested call and, once all of this block's entities are gathered, rotate the whole dataList about pInsert when `angle` is not 0. Each level then turns its finished content once about its own insertion point, and nested rotations compose as the recursion unwinds. The alternative, threading the angle through every entity type during parsing, would spread the logic across each case.

A new rotate helper handles each entity type. Points are rotated about the centre. An Ellipse's EndPoint is a relative vector, so it gets rotation only, with no translation. Arc begin and finish angles are shifted by the angle and wrapped with +360 and % 360. Vertex bulges stay as they are, and spline control and fit points are rotated. The final fallback casts to Spline, so I should check that no other entity type can reach it. The tests should pin one insert turned 90° on its own, and a block turned inside a block that is turned again, checking the extents.